The guard's handler check walks every exported type in the Obladex assembly on each pass, listing each type's public static events and looking up the private field behind each one. This reflection scan repeats every time handlers are gathered, which is wasteful because the set of events does not change while the game runs. The check should report the same handler doubles as now, without paying for the assembly scan on every pass.

Right now, each time handlers are gathered, the code resolves the assembly through ObladexType("Obladex.Session"). It then loops over GetExportedTypes and over each type's public static events. For every event it calls GetField for a non-public static field of the same name. Where that field exists, it reads the current delegate and hands it to AddHandlers under the label "Type.Event". The types, events and backing fields are fixed once the assembly is loaded. Only the delegate values change. So the expensive part can be done once, and the per-pass work shrinks to reading fields.

I'm adding a member that holds a list of label-to-FieldInfo pairs. It is filled lazily the first time through, keeping only pairs whose field is non-null, exactly as the current null check does. On every pass I then call GetValue(null) on each cached field and pass the result to AddHandlers. Caching the delegates themselves would be wrong, since subscriptions change over time.

There is one edge case. If ObladexType returns null on the first pass, an empty list gets cached, and later passes never retry even if the assembly loads afterwards. That needs a look to see whether the first pass can run before Obladex is present. The list needs System.Linq's SelectMany, which the file probably already imports given the existing Where and All calls. A test should confirm that the reported handler doubles match the old behaviour across repeated passes, and that a subscription added after the first pass is still picked up.